Several UI and notification classes use local names and parameter names that hide what they hold. Examples are a "cell" variable that really counts grid lines, a "page" argument that is really a page offset, and a "threadList" that is a queue of achievements waiting to be shown. I want these renamed so the code reads correctly, with no change in behaviour, because the misleading names make paging and queueing logic easy to misread.

In PropHintUI, the setup computes `cell` as the ceiling of items.Count over grid.maxPerLine. That is the number of lines the items fill, not a cell count, and the comment repeats the wrong word. I'll rename it `lineCount` and update the comment so its worked example (14 items, maxPerLine 2, sizeCount 6, giving 7 lines and a maxWidth of 4 cells) matches. `Move(int page)` adds its argument to curPage and calls MoveTo, so the argument is an offset; `delta` says that. The temporaries `mPage` and `p` add nothing, so I'll inline them. Separate names for the page number or the sprite would be the other choice, but they don't make the code clearer.

The same pass covers AchieveBoard, whose queue becomes `pendingIds`, and the loop bound `i` in CleanNotifications, which becomes `count`. Everything here is renaming or inlining, so the arithmetic, the maxWidth clamp at 0, and the add-then-CheckNext order all stay the same. I still need to check that no other code calls Move with a named argument. Existing paging and queue tests should pass unchanged, and no new test is needed.